When the distributor host cannot be pinged in a way that makes the ping call throw, the connectivity check crashes instead of treating it as a failed ping. Ping objects are also never released, and the form replaces its existing component container during setup. The check should treat a throwing ping as a normal failure, and setup should not discard components already registered.

The periodic check builds a Ping, calls myPing.Send with Config.DistribIp, a 120 ms timeout and a fixed 32-byte buffer, then reads reply.Status. If Send throws a PingException, for example when the address cannot be resolved or the network stack errors, the exception leaves the handler and the disconnect logic never runs. I'll initialise reply to null, wrap only the Send in a try that swallows PingException, and test reply for null before comparing to IPStatus.Success, so a throw falls into the same branch as an ordinary timeout. Catching just PingException rather than every exception keeps unrelated bugs visible. Ping is IDisposable and a new one is probably created on each tick, so I dispose it right after the call.

Separately, setup assigns a fresh Container to components, dropping anything the designer already placed there. I'll keep the existing container when one exists. A test should make Send throw and check that the failure path runs rather than an exception surfacing.